Tapping an asset item whose state can't be determined can hang or crash the app, because the handler keeps retrying without end. Also, when an item is given a new asset, its state is checked against the old asset rather than the new one. Both need fixing.

Right now onPointerDown handles AnimizAssetState.Unknow by calling ReTestState and then calling itself unconditionally. If the re-test still leaves currentState at Unknow, which the existing comment admits can happen, the method recurses until the stack overflows. Rather than turning this into a loop with a retry counter, I only re-enter onPointerDown when the state has become definite after re-testing. A tap that still can't resolve the state then does nothing, and the user can tap again later. A test should set things up so that TestAssetState keeps returning Unknow and check that a tap returns normally.

The second problem is in the data setter path. It resets the state to Unknow and then calls ReTestState before assigning this.data. The old comment says the test uses the incoming argument, but that is doubtful, since ReTestState probably reads this.data and so checks the previous asset. I assign this.data first and re-test afterwards. A test should swap in an asset with a different state and assert that currentState matches the new asset.